When the admin console reads camera settings from the text the camera returns, several values are pulled out by looking for the next line break after the key. If a key sits on the final line, no line break follows it. The computed length then comes out negative and the read throws. This affects the FTP server setting, camera function parameters, image adjustment, privacy mode, VMD area and info, VIQS, and image mode. Settings on the last line should parse like any other, so that a camera's configuration loads fully instead of failing on whichever field happens to come last.

Every one of these extraction sites follows the same pattern. It finds the key, steps past it by a fixed pad (PAD_PCS_CONV_PRAM, PAD_PCS_CONV_PRAM2, or the hard-coded 6 for "FTPS,"), and then takes as the length the position of the next COMV_LF minus COMV_OFFSIZE2 minus the start. That works while a line feed follows the value. When the value is on the last line of the response, IndexOf returns -1. Subtracting COMV_OFFSIZE2 and the start from -1 gives a negative number, and Substring throws ArgumentOutOfRangeException. So whichever parameter happens to be last breaks the whole read.

In that situation the value ends at a QUOTE instead. The data is probably a quoted block, so the closing quote terminates the last line. The smallest fix is a fallback: keep the existing LF-based computation and, only when the result is negative, recompute the length as IndexOf(QUOTE, start) minus start. I don't subtract COMV_OFFSIZE2 in the fallback, because the offset exists to drop the characters that sit before a line feed, and those aren't present before the closing quote. Applying the check only when the length is negative leaves every current non-last-line parse exactly as it is. That matters because I can't easily verify each table's expected output against real camera data.

I considered pulling the logic into one helper that computes the value end. The code suggests this, since the expression repeats at every site. But the sites differ. One uses PAD_PCS_CONV_PRAM2, the VMD area block forces lengt1 to 2 when the value is empty, and the FTP block has its own base. A local guard at each site keeps the change mechanical and easy to review. A refactor can follow later.

The VMD area site needs care. It already checks for the empty case and sets lengt1 to 2. That check has to keep precedence, so the negative-length fallback goes after it. Because it only runs while lengt1 is still negative, it doesn't disturb the empty-value handling. The other fallback sites have no such special case.

Some edge cases stay. If neither an LF nor a QUOTE follows the start, the fallback yields -1 minus start, which is still negative, and Substring still throws. I'm not handling that here, since the input would be malformed in a way the current code never tolerated either. Something similar is possible in another spot: if a line feed does exist but sits closer than COMV_OFFSIZE2 to the start, the LF computation can also be negative, and the fallback would take the quote instead. That would probably be wrong but no worse than throwing. I should also check that QUOTE is already defined as a constant in this class. All the new code depends on it, and no other file changes.

Tests should feed each parser a settings string where the target key is on the last line and the value is followed only by the closing quote, then assert the extracted value. The FTP case should also check that int.TryParse succeeds on it. A second set of tests should put the same keys on middle lines and confirm the results are unchanged. The VMD area empty-value case should still produce a length of 2.